When a bowling board is hit, the pins it throws are supposed to go straight up and then fall off the screen. The current test only checks that the projectile list ends up empty. It never checks the path a pin takes on the way, or how many pins were thrown. The projectile motion also rounds positions in a way that can bend that path. I want pins to keep a straight path, moving at most about a pixel sideways. I also want a test to confirm this and to check that the expected number of pins is thrown across the five hits.

Each frame, ProjectileMotion's update works out the new position as currX + velocity_x and currY - velocity_y. It casts both to int and then feeds that truncated position back into currX and currY. This throws away the fractional part every frame. The loss builds up, and truncating toward zero treats a negative value differently from a positive one. So a pin's path probably drifts from where it should go, and its rise and fall come out uneven. The fix is to keep the float values. Position and currX/currY then carry the exact result, and gravity acts on a true trajectory. I prefer this to rounding. Rounding would still discard sub-pixel motion every frame and let error pile up.

The bowling test calls Hit, which waits only until canDetectTouch is true again. That gives it no chance to look at anything while the pins are in flight. I'll give Hit an optional per-frame predicate. It gets combined with canDetectTouch inside the Until call, so the wait ends only when the predicate also holds. The other tests pass nothing and keep their current behaviour.

In the bowling test, the predicate walks listOfProjectileStone each frame. The first time it sees a pin, it records that pin's currX. On later frames it asserts the pin stays within 1.5 of that value. It returns true only once the list is empty, so each Hit also waits for the thrown pins to leave. After the five hits, the dictionary of pins seen should hold exactly 10, which pins down the count thrown. The existing checks stay: targets left, the bowling list count, four Fixed_Bowling cells, and an empty projectile list. Other parts of the project are changing alongside this, and I still need to check that none of them affect the bowling flow.